The access-log broadcaster catches every exception while pushing a line to each connection, including cancellation of the batch, so a cancelled broadcast keeps looping over connections. Cancellation should end the broadcast, while a single failing connection should still be logged and skipped.

Today each per-connection SendAsync sits in a catch-all. The existing comment says outright that cancellation surfaces there as an exception and is swallowed, and that the loops keep running. So once the batch's cancellationToken fires, every remaining connection still gets an attempt that fails immediately, each one is logged at debug level as a dropped push, and the caller never learns the work was cancelled. I want one bad connection isolated from the others, but I do not want batch cancellation treated as a connection fault.

I'll add an exception filter. It lets an OperationCanceledException through only when this batch's token has actually been requested. A cancellation that comes from somewhere else, such as a connection-level abort while our token is still live, stays in the per-connection path and is logged and dropped like any other failure. The filter form leaves the per-connection handling where it is, so I don't need a second catch block. I'll update the comment to match. A test should cancel the token mid-broadcast and assert that OperationCanceledException propagates. Another test should check that a throwing connection still doesn't stop delivery to the rest.